The car spawner's coroutine is hard to read. A field named `_random` gives no hint that it holds an extra delay in seconds, and the `WaitForSeconds` calls are cluttered with redundant float casts. I want the names and expressions cleaned up so the spawn timing is obvious to the next reader, with no change in behaviour.

The coroutine rolls `dice_Time` and `_random`, an int from `Random.Range(1, 3)`, so 1 or 2. It waits `dice_Time` seconds and spawns the first car at `spawnPosition1` with a small random x offset. Then it waits `dice_Time + _random` seconds. If `dice_repeat` is 0, it waits `dice_Time` again and spawns the second car. The nearby comment already explains that `_random` is extra delay, but the name itself doesn't, and `_randomPos` beside it makes "random" ambiguous. I'll rename the field to `_randomDelay` and update the comment to match.

The `(float)` casts are redundant. The sum of two ints is computed as an int and then converted implicitly to float when passed to `WaitForSeconds`. Both ints are small, so the result is exactly what the explicit cast gives. I'm only tidying, not reworking the timing logic.

The field is private, so the rename probably stays inside this class. I'll still search the class for any other use of `_random` before renaming. In the wood spawner I'm renaming `_r` to `xOffset` for the same clarity. A useful check is that spawn delays still fall between `dice_Time` and `dice_Time + 2`.